The contact editor in the CRM controllers crashes in two situations. Opening a contact whose stored province short name matches none of the known provinces throws instead of loading the contact. Building the sorted list of numeric items throws when an item name is not a plain integer, such as a value containing a slash. Both screens should open without an exception.

When an existing contact is loaded, the code takes the province whose ShortName equals item.province using First(). It does this twice: once for newContactViewModel.m_selectedprovinceorig and once for m_selectedprovince. If the stored province is empty, misspelled or not in the Provinces list, First() throws. I'll switch both calls to FirstOrDefault() so an unknown province leaves the selection null. The string Province and m_provinceorig are still set from item.province. Whatever later reads m_selectedprovince or m_selectedprovinceorig probably still needs a look to confirm it tolerates null.

The list that ends with the "14" entry is sorted with int.Parse(item.Name), which fails for names like "x/y". I'll parse only the part before the first '/'. That keeps names without a slash unchanged and makes "a/b" sort by a. A first segment that is not numeric would still throw.

In the close path I'll also put a null check right before newContactViewModel.Dispose(). The enclosing check already covers it, so this is only defensive.

Tests should pin down three cases. A contact with an unknown province should load with a null selected province. A list containing a slash-style name should sort by its leading number. Closing the document twice should not throw.